The loop that reads each .ind file for its archive date is harder to follow than it needs to be. It is wrapped in a check on a flag that was set to false one line earlier, so the check can never fail and only adds nesting. The zip-creating routine also clears its archive variable right before returning, which does nothing useful. I want this tidied so the code says only what it does. Date extraction, year calculation and zip naming must behave exactly as they do now, because the archived output depends on them.

For each file, the loop resets Datum and jahr, sets stop to false, and then immediately tests if (!stop). That test is always true, so the using block with the StreamReader always runs. Inside, the while loop reads lines until it hits one whose upper-cased text equals "GROUP_FIELD_NAME:ARCHIVDATE". It then reads the next line, takes the first \d{2}.\d{2}.\d{4} match, derives jahr from the last four characters (or 0 when nothing matches), replaces dots with underscores in Datum, and sets stop so the loop ends. After the while loop, still inside the using, sr.Close() is called. In the zip routine, after AddFile and Save, zipArchive is set to null just before return (""), which probably has no effect if it is a local variable.

My plan is to remove the dead if (!stop) wrapper and pull the using block up one level, keeping its body exactly as it is. The while condition, the marker comparison, the regex, the jahr expression and the underscore replacement all stay the same, and so does the comment explaining that only the first match on the following line counts. sr.Close() stays after the loop inside the using. It is redundant with the using, but it does no harm, and I am keeping this change to structure only. I am dropping the zipArchive = null assignment. Whether zipArchive needs disposing is a separate question, and I won't change it here.

Nothing outside these two spots has to change. A test should pin down that behaviour is unchanged. A file with the marker followed by "01.02.2013" gives Datum "01_02_2013" and jahr 2013. A file whose next line has no date gives an empty Datum and jahr 0. A file with no marker leaves both at their reset values. The zip routine should still return an empty string on success.